The AIS message parsers convert bit-field values to enums awkwardly. Each value is read as an unsigned integer, narrowed to a byte, and only then cast to the enum. The narrowing step adds nothing and makes these lines harder to read. I want the enum conversions written plainly and consistently across the message parsers, with every decoded value staying exactly as it is today.

Today many enum fields are read with StringHelper.GetUInt and then pass through a (byte) cast before the enum cast. That covers DestinationIndicator, BinaryDataFlag and CommunicationStateSelectorFlag here, plus RaimFlag, RetransmitFlag, PositionAccuracy, NavigationalStatus and BlueSign elsewhere. C# accepts an explicit conversion straight from uint to an enum, so the middle cast is only noise. The fields are at most a few bits wide: single bits, 143–144 for BlueSign, 38–41 for NavigationalStatus. The byte narrowing could never drop a bit, so removing it leaves every value the same. I keep GetUInt instead of switching these reads to GetByte, which some neighbouring lines already use. That keeps the edit to the casts alone. The same reasoning covers dropping the (int) on GetByte where the sign flag is read.

In message 26, the selector flag sits at the variable position start. That offset logic stays untouched. A test should parse known sentences of types 1–3, 6, 25 and 26. It should assert that these enum fields, and the following CommunicationState, decode to the same values they do now.